When the currency amount changes quickly, the coin or bill objects in the currency display sometimes end up wrong. Pieces that should be visible stay shrunk or get hidden, and pieces mid-animation behave erratically. The visible pieces should always match the current amount, however fast updates arrive.

Right now the update loop in BaseCurrencyRepresentation looks only at activeInHierarchy. If an object should be active and already is, it gets nothing. But a hide tween may still be running on it: it shrinks toward Vector3.zero and its OnComplete will call SetActive(false). So an object that should stay visible disappears anyway. The reverse case has the same problem: a hide started while an appear scale is still running leaves two tweens fighting over the same transform.

The fix is to call DOKill on the transform before starting either tween, which cancels any running tween so its OnComplete never fires. I also widen the appear branch to cover objects that are active but currently tweening, using DOTween.IsTweening, so an interrupted hide is reversed.

For an active object whose appear tween is still running, this restarts the scale from its current size. That is harmless. The DOKill call in the hide branch also matters, because otherwise a stale appear tween overrides the shrink.

A test should raise the amount, drop it, and raise it again before the tweens finish. It should then check that exactly objectsActiveNow objects are active and end at scale one.